The enums used for log operations and for access-token state are named inconsistently across the integration. The same meaning goes by different names in different places: "still valid, do nothing" is NaoGerar in one place and NaoAmizarNaoTrocar in another, and "change" is Alterar in some places and Modificacao in others. Some names carry accents, such as Inclusão. As a result, callers no longer agree with one set of enum names, and the solution does not build cleanly. I want one consistent, accent-free vocabulary used everywhere, so the code builds and log records describe operations the same way.

In this web service class, every LogIntegracao written for order work sets Operacao to either EnumTipoOperacao.Consultar, for fetching orders and single orders, or EnumTipoOperacao.Alterar, for status updates, invoice and tracking updates, and related failures. Five of the methods that call the Tray API first initialise gerarNovaChave to EnumTipoGeracaoChaveAcesso.NaoAmizarNaoTrocar. It then switches to Gerar when there is no access token, and per the comment to refresh or regenerate when the token has expired. The odd name NaoAmizarNaoTrocar is unclear. In the client processor the same "token is fine, leave it alone" state is called NaoGerar, and it appears both as the initial value and as a switch case.

The underlying problem is that the enums have no single agreed vocabulary. Operation types appear as Consultar, Alterar, Modificacao, Obter and Inclusão. Key-generation states appear as NaoGerar and NaoAmizarNaoTrocar. Product select modes have their own drift as well. I am settling on noun-style, accent-free names: Consulta, Alteracao and Inclusao for operations, and Valida for the "current token is usable" state. Once the enum definitions use those names, every caller still using an old name fails to compile, so this file has to move with them.

I considered keeping the old names as extra members that share values with the new ones, so callers could migrate gradually. I am rejecting that. In the processor's switch over _tipoGeracao, two labels with the same underlying value would be a compile error. Enum ToString on duplicated values is also ambiguous, which matters if anything logs or stores the name. A clean rename is simpler. Modificacao folds into Alteracao rather than surviving as a separate member, because both mean "changed a record".

Edge cases come down to how these values leave the process. If LogIntegracao.Operacao is persisted as an integer, the rename changes nothing in the database, as long as the enum's numeric order is untouched. I still need to check the enum definitions for that. If anything persists or compares the name as text, old rows will hold Alterar or Consultar while new rows hold Alteracao or Consulta, and any report filtering on the text would need a look. The token logic itself must not change. Valida has to play exactly the role NaoAmizarNaoTrocar and NaoGerar played: the starting value, and in the processor a case that simply breaks without touching ConfigGeral.ChaveAcesso.

Beyond this file, the repositories writing Alterar and Modificacao logs move to Alteracao, and the client processor moves from NaoGerar to Valida and from Inclusão to Inclusao. The product repository's select modes are renamed too, so its switch and the integer-binding check for the specific-code mode must follow. Its log using Obter needs the matching new operation name. I will grep the whole solution for each old member name, since anything missed is a build error rather than a silent bug.

For tests, the essential check is that the solution compiles with no references to the old names. Behaviourally, a test should pin down that a present, unexpired access token leaves gerarNovaChave or _tipoGeracao at Valida and triggers no regeneration. A missing token should still yield Gerar. A failed order fetch should produce a LogIntegracao whose Operacao is Consulta with table "Order", and a status-update failure should produce Alteracao. If the numeric values are meant to stay stable, a small assertion on the enum's integer values would guard persisted logs.